The settings test file has bare comment markers, "// S1" through "// S7", above several of its [Fact] tests. They say nothing to a reader, and the test names already describe each behaviour. Please tidy the file so the tests read cleanly without these leftover labels. No test logic or assertions should change.

In this test class, seven tests carry a short label comment on the line above the [Fact] attribute. They cover things like the default-then-saved setting lookup, DeleteKey, the secure string round trip on a new MetroSettingsAgent, slash-path containers, typed reads, policy-file refresh, and RegisterMetroApp. The labels run S1 to S7. What they stand for is unclear; probably they were once tied to some numbering elsewhere. On their own they add nothing, since the method names such as SecureStringComesBackOnANewAgent or ContainerValuesAreKeptBySlashPaths already say what each test checks. Other tests in the file have no such label, so the markers also make the file inconsistent.

The simplest fix is to delete each marker line and leave the attribute and method untouched. I considered rewriting the labels as descriptive comments instead. That would only restate the test names, so removal is better. Nothing else in the file should refer to these labels, but a quick search of the project for "S1"-style references is worth doing to make sure nothing points at them. Because only comments go away, behaviour cannot change. The check is that the project still builds and every test in the class still passes exactly as before, with no test renamed or dropped.